Searching the migration details list throws whenever the loaded details contain an item with no Details or no Reason text, which is typical of successful items. Searching should work on every item and match those on whatever fields they do have, instead of failing the request.

The controller action returns early with the nothing-found error response when there is no result. After that, if parameters.Search is non-empty, it filters result.Details. The predicate calls Contains on UserId, Details and Reason with no null check. The comment above it already admits that a null Details or Reason throws. Successful migration items probably carry no Details or Reason, so any search over a mixed list blows up. The predicate is a short-circuiting OR, so it throws only when the item's UserId does not already match.

I'll use null-conditional calls compared to true, so a missing field counts as no match and the other fields still decide. I won't drop null items, because that would hide successful items from results. I'll keep the match ordinal and case-sensitive as it is now, and reword the comment. UserId stays unguarded, which assumes it is always set; that is worth confirming. A test should search a list that mixes items with null Details or Reason and check that no exception is thrown and that matches come from UserId and the non-null fields.